When a backup restore has reached 100 percent and the machine then reports an error, the upload never finishes. It keeps waiting for "FINISHED". A restore that fails late should end promptly as an error so the user is not left waiting forever.

GetRestoreStateTask polls in two phases. The first reports the percentage every 100 ms until it reaches exactly 100, then reports Ready. The second polls GetStateFromMachine every 700 ms and only leaves when the state contains "FINISHED". If the machine switches to an error after 100 percent, that loop never sees "FINISHED" and spins indefinitely. In the second loop I'll check for "ERROR" and throw an exception carrying json.Result. That should end the task the same way a failure in the first phase probably does, though I still need to confirm that. I search the serialized whole response, not just json.Data.state, so the error is caught in whichever field the machine reports it.

I still need to check that the uploader catches this exception, returns false and reports BackupState.Error to the listener. I also need to update the summary comment to say both phases stop on "ERROR". The test should set the simulated machine's RestoreFails flag for a matching machine. It should then assert that UploadBackup returns false within a bounded wait and that the listener's last state is Error.